In the language-refresh routine, the two text updates for the device registration page that depend on whether registration was already started are split across two separate checks of the same flag, with unrelated updates in between. The behaviour is correct but the code is hard to follow. The wanted result is that both updates sit together under one check, with a comment that covers both, and nothing changes for users.

The method that reapplies localized strings checks CaldeDor.RegisterButtonPressed twice. The first check guards RegisterDeviceInfoTextBlock.Text. Further down, after the invite email hint, a second identical check guards RegisterButton.Content. The comment above the first check only mentions the confirmation text. A reader cannot tell that the button label is also kept from NavigateToRegisterPage2. Someone editing one block could easily miss the other.

I will move the button label assignment into the first block and delete the second one. I will also update the comment to say that both the confirmation text and the button label set by NavigateToRegisterPage2 are kept. This is safe because the flag cannot change between the two checks; the statements in between only set Text properties. The order of independent property assignments does not matter, so behaviour stays the same. A test should switch the language both before and after the register button is pressed. Before the press, both strings should be localized. After the press, both should keep the values NavigateToRegisterPage2 set.